The boss and bullet tests can pass while the simulated game loop throws exceptions, because nothing checks for them once a test ends. Several checks are also loose. The boss ship's laser toggling is sampled only at coarse points. The hit flash is followed for too few frames to show it stays off. Skill bullets are never shown to leave a nearby tougher enemy alive with the right damage. The cadence of the reflected-laser burner's damage is not tested at all. These tests should fail on any runtime exception and pin the timing and damage amounts exactly.

The tests in BossBulletTests drive the game through Host.Run and Frames and then assert on state. Host probably catches exceptions raised inside Update or coroutines and collects them in Host.exceptions rather than letting them escape. If so, a boss whose coroutine throws halfway through can still satisfy a final HP or AliveEnemy assertion by coincidence. I will end each affected test with Assert.Empty(Host.exceptions). That is the cheapest guard: it adds nothing to the setup and turns silent failures into visible ones. I am adding it per test rather than in a shared teardown, because I am not certain every test is meant to be exception-free, and a blanket check could hide which test fails.

The BossShip test calls ShootLaser, then StopBulletbyId(2), and checks gunLaser only once after one second and once after two more. That cannot tell a laser that blinks at the right moments from one that flips at odd times. At 0.45 s I will check both that the second gun has not fired and that the laser is already on. After the stop, I will sample activeSelf after runs of 0.9, 0.1, 1.9 and 0.1 seconds, expecting true, false, false, true. That pins both edges of the off window, not just one point inside it.

The loop over the Arsenal Delanne, Curtiss and F6F skill bullets currently only asserts that the 40-HP rocket leaves AliveEnemy. I want it to prove the rocket reaches exactly 0 HP. I also want each skill bullet deactivated right after placement, so it cannot keep acting during later frames and disturb the Havilland sweep that follows. I will place a 300-HP plane at the same spot before the loop and keep it for the whole section. At the end, AliveEnemy should be exactly that plane plus the far one, with the plane at 300 − 5·50 HP. That checks that damage reaching a tougher neighbour is bounded and counted, not just that weak targets die. The exact tally is an edge case to confirm when I run it.

The hit-flash test watches _FillPhase for four frames and expects 0.25, 0, 0.25, 0. A flash that keeps pulsing would still pass. Extending the window to six frames, with the last two at 0, shows the effect settles and stays off before the second hit.

TakeDameLaser has no coverage. I will give it one ReflectiveLaser beam positioned at (-2, 0), with takeDameEnemy set to 10, below a 1000-HP plane at (-2, 2). Then I will step 30 single frames and record Time.time whenever HP drops by exactly 10. The first three gaps between hits should round to 0.1 s. The plane's final HP should equal 1000 minus 10 per recorded hit, which also catches any hit of a different size that the filter skipped. I measure gaps rather than absolute times so the check does not depend on when the beam first connects.

Nothing outside the tests needs to change for these checks. If any new assertion fails, that points at the game code — the laser timing, the flash reset or the burner's damage interval — and I will look there rather than loosen the test.